The frozen material drawer no longer builds. It asks for the freeze effect from an effect pool, and marks entities being destroyed, by names that do not resolve in the project. A frozen monster should show its frost and get the freeze effect attached once, and dying entities should be left alone. This behaviour needs to be checkable by a test.

The system gets the freeze effect in two places through FX.Get().Acquire((uint)ElementalPrefabs.Freeze, EntityManager). Both are guarded by mIsFrozen and by isCooked being NotCooked. In the first place it reads the FXReferenceData off the returned entity, parents the effect object under the mesh renderer and applies mMonsterAsset.localPositionOffset. Nothing called FX resolves any more. The pool that hands out effects as entities carrying an FXReferenceData will live under a clearer name, so I point both call sites at it and leave the call shape unchanged. The code also refers to the destroy marker as DestroyEntity, while the component is DestroyEntityTag. A using alias keeps every existing reference working without renaming them across the file.

I am also adding the small supporting types that this file leans on: the prefab IDs, the monster asset, the cook states and the vat lookups. A test should build a frozen monster and a frozen entity tagged for destruction, then run the system. It should check that the freeze float is set on the renderer's property block and on the instance properties, and that the dying entity's properties stay at zero. After a second update, the renderer should still have exactly one child effect.